The CAPO thermal-printer report works out its derived values (power, power at 10 kV, current at 10 kV, the two current components, and the temperature-corrected power, PF and tanδ) through helpers on the data-adapter result row. It should use the same calculations as the device-control result instead. Then the printed report agrees with what the screen and the stored results show, and the driver no longer relies on the data adapter for arithmetic. The layout, labels, formats and the "-.--" placeholder must stay exactly as they are. The file must also compile cleanly alongside the new Capo firmware code.

Today the report code in this driver reads the raw fields straight off Result (Ix, Utest, fCx, Freq, fOilCorrFactor, bOilTempCorr). Every derived quantity comes from static helpers on TrafoProfilStructure.CAPOResultRow: Calc_P, Calc_P_at10kV, Calc_Pco, Calc_Pco_at10kV, Calc_I_at10k, Calc_Im, Calc_Ife, Calc_PFco and Calc_Tandco. So the printer owns no physics, but it borrows it from the data-adapter row class. The device-control side, Peldetix.Library.CTD.DeviceControl.GotResultEventArgs, offers helpers with the same names. If the report goes through a different implementation than the screen and the stored results do, the printout can drift from them. It also keeps the printer tied to the data adapter for nothing more than arithmetic.

The change I want is to route every one of those calls to the GotResultEventArgs equivalents. The argument shapes stay as they are: the single-Result overloads, and Calc_I_at10k with Utest and Ix. I use the fully qualified name rather than another using directive. The file already pulls in several Peldetix namespaces, and a short name here would hide which layer the numbers come from. I leave Capo25.Calc_Is_Inductive alone. It only decides whether to label the pair Im/Ife or Ic/Ir and show Lx/Q instead of Cx. Both branches still call the same two calculations, so only the labels differ.

Another option would be to copy the formulas locally into the driver. That gives a third copy of the same physics, which is exactly the kind of drift I'm trying to remove, so I reject it. I also keep the surrounding control flow unchanged. The Compact/iexci row still prints step, Ix and P. The full layout still adds the Itx line, the component pair, P and P@10kV, and the P(T) row only when bOilTempCorr is set. The NaN check on fOilCorrFactor still runs before the corrected PF or tanδ is computed. That guard matters, because the corrected helpers would otherwise format a NaN rather than the "-.--" placeholder. The format strings, including "{0}{1}@10k" and the column widths, stay as they are.

On the imports: Peldetix.Library.CE.Extensions probably isn't needed by this file any more, so I drop it. I add Peldetix.Library.CE.Drivers for the driver base types. That namespace, or another one already imported, probably also exposes a type called Config. To keep the bare name Config resolving to the firmware settings object, I alias Config to Peldetix.Firmware.Config. Any existing reference to Config.GetInstance in this file still needs a look to confirm it binds to the firmware one.

Beyond this file, I still need to check two things. First, that the GotResultEventArgs helpers accept the same Result type the driver passes, and return the same units the format objects (FormatPwr, FormatPwr10kV, FormatIx, FormatPF, FormatTand_TandPercent) expect. Second, whether other callers of the CAPOResultRow helpers should move the same way, so that everything uses one implementation.

A test should pin several things. The printed P, P@10kV, I@10k, Im and Ife strings must equal what the GotResultEventArgs helpers yield for a known result, such as the simulated roughly 211 pF single measurement. With fOilCorrFactor NaN, the PF(T) or tanδ(T) row must print "-.--". With bOilTempCorr false, no P(T) row may appear. An inductive result must carry the Im/Ife labels and a capacitive one Ic/Ir. Compact output must still omit the current and power lines.